The RC code uses a telemetry constant, API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM, as a plain 16-bit shift when it packs BIT error and warning words. The value happens to be right, but the name hides the intent. The code should say "16" plainly so that nobody can break it by reassigning a telemetry id.

Right now the test_errors and test_warnings values are built by masking one api_parameter to 16 bits, shifting it by API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM, and OR-ing in the next parameter, also masked with 0xffff. That constant is a private int in RcAPI set to 16, so the shift works only by coincidence. The same class also defines BATTERY_CELL_7_VOLT (80) and MOW_OVERCURRENT (30), which are used the same way as bare numbers for BIT packet ids and the uart packet type. The comment beside them admits they are plain numbers. I am replacing every use with its literal and deleting the three constants, and I am dropping "constants" from the RcAPI summary.

An alternative is to rename them to honest names. But the comment says they mirror values elsewhere that are also written as numbers, so literals are consistent. A test should check that a high word 0x0001 and a low word 0x0002 combine to 0x00010002, and that the mask still drops any upper bits.